The gauge drawing code works, but it is hard to read and maintain. A mutable field is named like a constant (POINTER_OFFSET), and one right-side label call writes the same offset inline as pointerWidth + 10 instead of using that field. The tick offset from the track is a bare 5 in some places. Float casts on values that are already float, a pointless pts = null, and a redundant PointF cast add noise. I want these tidied so the code reads consistently. Rendering must not change at all: every tick, label, pointer and band stays in exactly the same place.

The field POINTER_OFFSET is not a constant. DrawMajorLines and DrawMinorLines both recompute it at the start of each tick pass as 10 plus pointerWidth. The all-caps name suggests a fixed value, which misleads anyone reading the layout math. I will rename it to pointerOffset in camelCase, like the other private fields, and update every use in the vertical and horizontal branches of both tick methods. Every reference is a private use in those two methods, so the rename stays inside this file.

In the vertical right-side branch of DrawMajorLines, the tick line uses POINTER_OFFSET, but the DrawScaleValue call next to it writes pointerWidth + 10 by hand. The values are the same, because the field was just set to 10 + pointerWidth, so swapping in pointerOffset changes no pixel. It does stop the label and its tick from drifting apart if someone later changes how the offset is computed.

On the left side, when HasRange is true, ticks start a literal 5 pixels left of the track, or above it when the gauge is horizontal. The class already has a DISTANCE member, and I want the tick gap to use it rather than a bare number. Before I swap it in I need to confirm that DISTANCE really is 5. Otherwise the left ticks and labels shift whenever bands are present. The alternative is a new named constant, but adding a second name for the same spacing would be worse. The horizontal left-side label line has no such literal, so it stays as it is.

Next are the casts. In the rectangle setup, Height and Width are integers, but multiplying by a float literal such as 0.1f or 0.5f already promotes to float, so (float)Height adds nothing. In the two value-to-pixel helpers, range is a RectangleF, so range.Height and range.Width are float already. Subtracting ScaleLinesMajorWidth stays float as long as that property is an integer or float type, which I should check. The division that follows is then float division either way, so dropping the cast cannot turn it into integer division. The (PointF) cast on item.Position in the text drawing loop should be redundant if Position is already a PointF. I need to check its declared type, because if it relies on an explicit conversion, removing the cast will not compile. Setting the local pts to null at the end of the pointer method does nothing, because the array goes out of scope right after, so I will drop that line.

The edge cases are mostly about not changing behaviour by accident. Both orientations, all three scale positions, and HasRange true and false must give the same coordinates as before. A Value outside MinValue to MaxValue should still map past the track exactly as it does now, since the mapping formula only loses its cast. Nothing outside this file refers to POINTER_OFFSET, so no other file needs to change.

A useful test renders the gauge at the default 150x350 size and in horizontal orientation, with and without ranges, for Left, Right and Both scale positions. It then compares the output pixel by pixel with the current rendering. A smaller check asserts that the value-to-pixel helpers return the same numbers for values at MinValue, MaxValue, a value between them, and a value outside the range. That pins down the cast removal in those helpers.